Several dialog tests, including StationRangeKeepsThePVIsInsideIt, repeat the same steps by hand: find the ListView, select a row, then type a start and an end station. Typing a station range should be one short call taking the row, the start and an optional end, so the tests stay brief and consistent.

Today the shared helper Jobs.TypeStation takes the form, the list and a box name. It focuses the named TextBox, sets its text, then moves focus back to the list so the box checks and rewrites the station, as it does for a user. Each caller still has to find the ListView itself and select a row first. That makes a six-line lambda in the vertical alignment test and the same lines in the Estaca, report and horizontal curve tests. Some callers type only a start station, for example the ReportTests loop and the CurvasHorizontaisDados test.

I will replace TypeStation with Jobs.TypeStations(form, row, start, optional end). It finds the ListView, selects items(row), then types StartStaEdit and, when end is not Nothing, EndStaEdit. Focus moves back to the list after each box, so the check-on-blur behaviour stays the same. Calls that typed only a start station must keep working, which is why end is optional. Every caller in the other test classes moves to the new call. Existing assertions such as rows 8–10 (PCV, PIV, PTV) stay as they are and show that the range still applies.